The mechanics tests tag the player's sensor child as "Player" by hand, using a child index. They also put the player and the starting door at the world origin, where a child object left at the wrong place would go unnoticed. The player fixture should already count its sensor as the player, and these tests should run away from the origin so that placement bugs surface.

Right now each mechanics scene builds the player at Vector3.zero. It then reaches into transform.GetChild(3) to set the "Player" tag, because the trigger guards against double enters treat the sensor as the player. That work belongs in Scenes.Player, since every test that uses the fixture needs the same thing. So I'll tag the sensor there, and this test then just calls Scenes.Player with no patching. Reaching in by index is fragile anyway: if the child order changes, the wrong object gets tagged.

I'm moving the player and the "PuertaInicial" door to (1, 0, 0) together, so the door stays under the player. Away from the origin, a child created by Make that keeps its world position instead of sitting at the parent's place would be off by a unit. Make now resets localPosition on parenting, and this placement checks that behaviour. The tests should still pass their trigger assertions with the shifted placement.